In the settings window, the ambient audio fade drops to silence far faster than intended. Opening language select after an earlier fade can also re-run an old fade-out callback. The language select scene should load cleanly, leaving the volume alone.

The volume-fade coroutine reads the ambient channel volume, then lowers it each frame by Time.deltaTime * fade_time * 60, clamps at zero and writes it to AudioListener.volume. Multiplying by deltaTime already makes the step per-second. The extra factor of 60 looks like a leftover per-frame assumption that makes the fade about sixty times too fast, so I drop it rather than retune fade_time. The clamp and the loop condition stay as they are.

LoadLanguageSelectScene reuses the shared fader and calls FadeOut without touching onFadedOut. Whatever an earlier flow left there, probably a callback tied to the volume fade, fires again. Clearing onFadedOut first is the narrowest fix, because this path only wants the visual fade before the delayed Invoke. A test should run the existing fade round trip, then call LoadLanguageSelectScene. It should check that "_5_LanguageSelect" becomes the active scene and that the volume is still 0.6.